When an emitter spawns several particles in one frame, each new particle is aged by its leftover time. If that leftover time is longer than the particle's first keyframe segment, the particle is dropped, even though its later keyframes still have life left. Such a particle should move on to its next keyframe the way a live particle does. It should be discarded only when its keyframes actually run out. Without this, effects silently lose particles, and they lose more at low frame rates or when short first keyframes are used.

Today the spawn loop calls InitParticle and NextKeyFrame, then calls ProcessLifeTime with num6, the leftover time. If ProcessLifeTime returns false, the particle is not stepped and ParticlesCount is not incremented, so the next spawn overwrites its slot. A false return only means the current keyframe's time was used up, not that the particle is dead. The live update path probably handles this by calling NextKeyFrame again, and the spawn path simply skips that step.

I will loop instead: while ProcessLifeTime reports the segment is exhausted and NextKeyFrame still yields a keyframe, I call ProcessLifeTime again with 0. I pass 0 rather than num6 again because the leftover is probably already applied to the particle's time, and passing it again would age the particle twice. That assumption still needs a check against ProcessLifeTime. The loop ends when NextKeyFrame returns false, so a particle that has truly outlived its last keyframe is still dropped. Two parts need a look. StepParticle still integrates the full num6 regardless of how many keyframes were skipped. NextKeyFrame consumes random, so the random sequence changes for such effects.

Every generated layer updater has the same spawn block, and each one needs the same change, including the updaters that feed a birth layer. A test should use a short first keyframe and a large leftover delta, then check that the particle survives into its second keyframe and that it is dropped when no keyframe remains.